When prices are shown gross, the price calculation always adds VAT from the selected tax rate, or the default rate if none is selected. It ignores the "no VAT" toggle. With that toggle on, the computed gross price should include no VAT, so net-of-VAT items are priced correctly.

When AppSettings.PreiseSindBrutto is set, the markup price is multiplied by vFaktor plus a VAT rate. That rate comes from the Ust chosen in cbUst, or from AppSettings.StandardUst when nothing is selected. The tbKeineUSt toggle is never consulted here, so VAT is added even when the user has declared the item VAT-free. I could clear the cbUst selection when the toggle is on, but that would fall back to StandardUst, which is still wrong. It would also throw away the user's selection. Instead, the rate itself should be 0 whenever tbKeineUSt.IsChecked is true, and the current fallback chain should apply otherwise.

IsChecked is a nullable bool, so I compare with == true; an indeterminate state keeps the normal rate. The multiplier then becomes vFaktor alone. The calculation probably also needs to re-run when the toggle changes, so I should check whether its Checked and Unchecked events already trigger it. A test should cover gross mode with the toggle on, both with and without a cbUst selection, and confirm that no VAT is added in either case.